A ranged agent who is a bit beyond his attack range from the target picks a high-ground perch that is itself within range. He then drops it at once instead of walking up to it. He should keep a valid perch until he stands on it, so high-ground positioning works when it matters.

While `a.highUntil` is active, the revalidation measures `Flat(a.pos, v.pos)` against `a.attackRange * 1.05f`. That is the agent's current distance to the target, not the perch's. When he chose the perch because he was out of range, say about 1.1× his range away, this check fails on the very next update. It clears `highUntil` and returns false before `SetNav` toward `a.highGoal` ever runs. The line-of-sight check already uses the perch (`a.highGoal + Vector3.up * 1.2f`), so the range check should use it too. I measure from `a.highGoal`, and the comment should say "range of it".

The same check sits in another file at its own revalidation, using `tgt.pos`, and needs the same fix. A test should set up a shooter about 1.1× his range from the target, next to a ramp and a rise that lies within range. It should assert that his first mode is "high-ground" and that he ends up standing on top of the rise, not giving up on the perch partway.